The invoice processing code compares invoice and line-item types against bare numbers: 13 for direct ship, 3, 6 and 11 for the invoice types that share a summary row, 2, 9 and 10, and 3 for a demo line. The tax method is also checked against a bare 2. A reader has to rely on nearby comments to learn what these numbers mean, and nothing ties the checks to the named type values that exist elsewhere. I want these checks to read in terms of the named invoice types, item types and tax method, with processing behavior left exactly as it is.

Right now the invoice class branches on raw short values in several places. Process adds a direct-ship product order when drInvoice.Type is 13, and otherwise updates inventory when options.ProcessInventory is set. The reverse path mirrors that split. The summary lookup fills by date and hostess for types 6, 3 and 11. The summary-building code sorts sales into class, facial, web, on-the-go and show dollars by type. The web branch also checks TaxMethod != 2. Reversal deducts only for 3, 6 and 11, and DeductSummaryInvoice takes away class, facial or show dollars. The tickler code creates a follow-up task for detail lines of type 3. The comments are the only guide to what each number means. Type 3 also means two different things here: Class for an invoice and Demo for an item. That makes the raw numbers easy to misread.

The LorleRen.Tools enums already give these values names: eTypes for invoice types, eItemTypes for line items and eTaxCalculateMethod for tax. The plan is to compare against those members, cast to short, because the row columns are short. The cast keeps every comparison numerically identical, and it avoids touching the typed dataset columns. Changing the column types to the enums would spread through the generated table adapters, which is far more change than this needs. I'll write the full qualified name, LorleRen.Tools.eTypes.Direct_Ship and so on, rather than adding a using. That matches how eAction.Loan is already written in the loan/borrow form. A local using with short names would also work, but the qualified form fits the convention most of these sites use.

The mapping I'm using is Direct_Ship for 13, Class for 3, Double_Facial for 6, Facial for 2, Web for 9, On_The_Go for 10 and Shows for 11. Canada is 2 in eTaxCalculateMethod, and Demo is 3 in eItemTypes. I need to confirm each member's underlying value in the enum definitions before relying on it. One wrong mapping would change behavior without any error, for example by sending web sales into the wrong column or skipping inventory for the wrong invoices.

Some asymmetries in the code are deliberate, and I must carry them over exactly rather than tidy them up. The summary builder counts both Double_Facial and Facial as facial dollars. Deduction and the date-and-hostess lookup use only Class, Double_Facial and Shows. The web branch still excludes the Canada tax method. Direct-ship invoices still skip inventory on both the Process and Reverse paths. The existing comments still describe these splits using the numbers. Leaving them as they are is acceptable, but they should agree with the enum names.

The same cleanup fits other places that read these values. The inventory queue checks Return and ReturnInventory items. The invoice totals code checks gift, demo and return items. The section-1 gift validation in the Norteno form and the Unknown action in the loan/borrow grid do the same. I'll treat those together so the numbers disappear consistently.

Tests should pin the behavior down. A type-13 invoice should create a product order and leave inventory untouched, both when processed and when reversed. Types 3, 6 and 11 should be deducted on reversal, while a type-2 summary row is deleted outright. A type-9 invoice with tax method 2 should not add to WebSales. A demo line should produce a tickler task dated _SampleFollowupDays after the invoice date. These should come out the same before and after the change.